In GameInitializer, the failure handlers for fetching global settings and for logging in with a custom ID each carry their own copy of the logic that tells the player about a lost internet connection or a server that is down. Please keep the behaviour exactly as it is now, but have the two paths share one definition. Any future change to which errors are shown should then apply to both in one place.

Right now OnGetGlobalSettingsResult and the LoginWithCustomId result handler each mark the "login" progress step as done and log a warning that names the call and says it will retry after 1 second. Each then repeats the same if/else-if: for Error.InternetConnection it shows Dialogs.Notification with the "no_internet" dictionary text for a duration of 5, and for Error.ServiceNotAvailable it shows "server_down" with the same duration. Any other error gets no notification. The two blocks match line for line, so changing one without the other would make the two failures act differently.

I'll move the branch into a private ShowErrorNotification(Error) method on GameInitializer and call it from both handlers. Each handler keeps its own call-specific warning and its ProgressStepIsDone call. I'm keeping the if/else-if instead of using a switch or a lookup table, so that the helper plainly does the same thing as today. I'll add a short doc comment saying that only these two errors reach the player. Other handlers in the class may probably have the same pattern and still need a look. A test should pin down that each of the two errors gives its own text with duration 5, and that any other error shows nothing, in both paths.